The per-task engine keeps its rule and action state in fields with meaningless names (ek, eo, eq, ga, NcQwL, qFzLeZ, XDP31). That makes the code that resets defaults, checks rules and decides delete or update hard to read and to test. These fields should get descriptive names, and the behaviour must stay exactly the same.

The initialisation routine gives each field its default one after another. It sets ek to an empty string, eo to ItemActionOptions.UpdateOrCreate, and ga and NcQwL to string.Empty. After that it calls gk and gm, and a comment says these must run last. Elsewhere, eo picks delete, delete-attachments or update in ProcessItem. eq holds the rule outcome from PrepareItem. ga and NcQwL hold the joined update and delete rule filters. qFzLeZ and XDP31 are the current rule row and the rule table. None of this can be read without tracing it.

I am renaming the fields, not wrapping them in properties. Wrapping would add indirection and would leave the old names in place. The new names are ruleDisplayText, itemAction, rulePassed, updateRuleFilter, deleteRuleFilter, currentRuleRow and ruleTable. Every reference has to change together: the defaults here, ProcessItem, the per-item reset, the row fill and clear helpers, the doc comments and the engine tests.

The order of the defaults and the last-run calls to gk and gm stay exactly as they are. The existing rule test should only need to use the new names. It should still show that the rules are joined with AND, that a missing column gives an error, and that the delete rules apply in batch mode.